The births attachment type model in ErpWeb.Services.Models has backing fields but no public properties over them. Callers, binding and serialization cannot read or set the type name, required flag, audit columns, row version or the class's data procedure name. Expose these the way sibling lookup models do.

Today this model class holds its state in private fields: _BirthsAttachmentTypeName, _IsRequired, _EntryID, _IsDeleted, the created/updated audit fields, _SysRowVersion and the static _SysDataSP. The only surface near the end of the class is the query-building method, which uses SysDataSP and passes the search text into an "@Search" parameter and the id into an "@EntryID_2" parameter. Without public accessors, views, controllers and serializers cannot reach the values. The other attachment-type and lookup models (courier agent, hotel stays, email received, course, delivery action) are getting the same set of properties, so I will match their shape. That means explicit get/set wrappers over the existing fields rather than auto-properties, because the fields are probably referenced elsewhere in the class.

The types have to follow the fields: CreatedBy and UpdatedBy as int?, CreatedOn and UpdatedOn as DateTime?, SysRowVersion as long, IsRequired and IsDeleted as bool. SysDataSP stays static, since the query method reads it without an instance. I use fully qualified System.DateTime because I am not certain this file imports System. A test should round-trip each property through its backing field and check that the query text still carries the SysDataSP value.